On the property information screen, the code drop-downs for landlord, lessee, resident, guarantor, staff, structure and floor plan only offer the codes that existed when the screen opened. Someone added on their own screen meanwhile cannot be chosen. These lists should pick up new entries, keep the code already shown, and show its matching name. Under Mono, re-choosing a code or city from a one-item list should take effect.

At load, 物件情報_Load fills many combo tables and then T物件情報, but the code boxes never reload their lists. They share the グループコードComboBox_MouseDown handler, whose body is empty. So a landlord or staff member entered while this screen is open never appears. I want a shared code-box handler that refills the box's own query table on MouseDown. It also has to run on Enter, because Mono opens the list before MouseDown fires, and an empty list would not open. The handler binds a DataSource the first time and restores the code text. From Load I call it once per box so the lists exist from the start; passing Nothing as the event args is fine there.

The same Mono quirk affects the city lookup. When the refreshed list holds one city, it stays selected behind the text put back, so choosing it does nothing. Setting 市区町村コードComboBox.SelectedIndex to -1 before restoring the text fixes that. A test should insert each kind of code after the form opens, press the box, select the new code, check the name box, save, and confirm the stored codes.